Registration currently logs "TELBEDOR Enterprise SDK Service registered successfully." even when form-factor registration fails. During self-registration it also removes the auto-install status file and marks registration done after a failure. Only a real success should be logged, or should complete self-registration.

Right now PerformRegisterFormfactor returns its result into boolRetVal, but the next lines ignore it. The success message goes to Log.Info no matter what. If isSelfRegistration is set, we also call DeleteAutoInstallStatusFile and set AesdkVariable.IsRegistrationDone to true. So a failed registration looks successful in the logs. Worse, it probably stops any retry, because the status file is gone and the flag says we're done. The fix is to gate both actions on boolRetVal. I'll guard the log line with it, and make the self-registration block require both boolRetVal and isSelfRegistration. I'm keeping this small on purpose: strResponseCode and strResponseText already carry the failure details back to the caller, so I'm not adding a new failure log or restructuring the branch.

Tests should cover three cases. When registration fails during self-registration, the status file must remain and IsRegistrationDone must stay false. When registration succeeds during self-registration, both effects must still happen. When registration fails, the success message must not be logged.